The web services of 069_LandeVan hand ADIF import/export requests from XmlImportExport on to the server, but the server has no XML calls for them yet. It only has the query and hand-shake calls. The server should run the named ADIF export or import for the caller's credentials and send back data, log and any error in the request. This matters because 069 depends on these calls. Even a refusal, such as "server not ready", must come back to 069 inside that answer.

At present the server's XML calls cover only the query and the hand shake. Each call opens its own model source with the caller's user name and password, and a not-ready server rejects the call with an AlfaCoreException. For import/export I want the outcome to come back inside the AlfaServerImpExpRequest itself rather than as a thrown exception. I'll share one runner that sets up the source and fills Error on failure. XmlExportADIF runs ADIF_Export and reads the XML files of the returned zip into XmlData, and XmlImportADIF does the matching import. The request's XML reader doesn't parse an Error element yet, so 069 would lose the refusal on the round trip. I need to add that case to the parser. The password arrives encrypted, so the runner has to decrypt it, which probably brings in QuanoLix.Cryptography.

The test should pin the refusal path end to end. It builds the request the way 069 sends it, with the password encrypted by AlfaSymmetricCryptographyManager and passed through GetXmlString/CreateFromString, and sets IsServerReady to false. Then it checks that the answer, read back from XML, carries "not ready" in Error, keeps the ADIFScheme, and has an empty XmlData.